When the player rides along the sidewalk and runs into a pedestrian, the pedestrian does not play its hit reaction, and nothing checks that sidewalk riding raises its events. The hit pedestrian should react properly, and the "PW" and "PAP" events should be reported.

In TrafficVehicle, the hit-reaction branch runs only when the other vehicle's typeOfVehicle is VehicleType.Car. Inside that branch it gets a PedestrianAnimator and calls SetHitAngle, which only makes sense for a pedestrian. So the condition is probably the wrong enum value: a player hitting a pedestrian never reaches the animator, and a car taking that path would find no such component. The fix is to test for VehicleType.Pedestrians. I would rather correct the condition than add a null check on the animator, because the null check would only hide the wrong type test.

For the test, I ride the bike as server, swipe up, then tilt right, straighten, and tilt back, so it ends up on a sidewalk edge. I assert that CompiledGraph.OnlyPedestrians holds for bike.currentEdge, so a wrong route cannot pass by accident. Then the events must contain "PW" and "PAP". Whether that event reporting happens in this hit path or somewhere else still needs a look.